The WinForms handlers in the Lanvitra.Basis UI forms (open-items lists, booking forms, pool forms, the bank search and other dialogs) declare their event argument as a bare EventArgs. Inside the Lanvitra namespaces that short name probably no longer reliably means the framework's event-argument type, so these forms may fail to build or bind the wrong type. Every click, shown, tick, text-changed and size-changed handler should clearly take the standard .NET event arguments again. Behaviour must stay exactly as it is today.

Today every handler in this form (OnClickShow, OnJumpChanged, buttonAdvanced_Click, buttonFilter_Click, OnOPeditClick, OnClickFaellig) takes an unqualified EventArgs and relies on a using directive for System. In C#, types and namespaces declared in the enclosing namespaces, here Lanvitra.Basis.UI.OffenePosten, Lanvitra.Basis.UI, Lanvitra.Basis and Lanvitra, are found before anything brought in by a using directive. So if anything named EventArgs is visible in those namespaces, the signatures silently bind to it. They would then stop matching System.EventHandler, and the wiring in InitializeComponent would break. I still need to check exactly what introduces the name, but the fix is the same either way.

I will write System.EventArgs in full in each handler signature. A per-file using alias would also work, but it would have to sit inside the namespace block to take precedence, and it is easy to miss in new files. Renaming the clashing name is probably outside the scope of these UI files. Full qualification is explicit and cannot shift when more names are added later. The bodies stay untouched. The jump box still turns Salmon when JumpToOP fails, and the filter dialogs still store their filter only on OK.

The same edit has to reach every UI file with such handlers: the supplier-side open-items form, the booking forms, the pool form, the info panel timer, the Extras registration form, and the bank search, mail and Kasse dialogs. I also need to search for any remaining bare EventArgs, including EventArgs.Empty in method bodies and classes that derive from it. To test, I will check that the project builds and that each handler still fires from the designer wiring.